The code that schedules a local notification on Android stores the current time in a local variable that is used only once, right before working out the first show time. This adds clutter without adding meaning. The scheduling code should read more directly, and alarm timing must not change.

Right now the scheduling method reads the `CurrentTimeMilliseconds` property into a local variable. The only visible use of that variable is the very next statement, which adds `delay.TotalMilliseconds` (cast to long) to it to get `firstShow`. The local is not a snapshot used in several places. It only renames the property, so it is noise between the pending intent setup and the first-show calculation. Its name differs from the property only by case, which adds nothing. I will drop it and read the property inline when computing `firstShow`.

Before I remove it, I need to check that nothing later in the method uses `currentTimeMilliseconds`, for example in the repeating-alarm branch. If something does, removing it would break the build. If two reads were needed, separate property reads could also return slightly different times. The property is read exactly once either way, so the alarm time should not change. The worked example in the comment (1,000,000 ms plus a 30 s delay gives a first show at 1,030,000 ms) still holds. A test should pin down that the alarm is scheduled at the current time plus the delay, both for a one-off alarm and for a repeating one.